In the jetpack script, the local that holds the trail's computed transparency is named just `a`. It sits right beside `fuel.a` and the color channel clamps, so it is hard to tell apart from them when reading. It should get a clear, descriptive name, and the trail's behavior must not change.

The present code works out a transparency value from `player.momentum`. It is zero when momentum is below 2, otherwise momentum times 0.075. It is then capped at 1 and written into `fuel.a` before the trail color is set. The local that carries this value is called `a`. Right above it are clamps on `fuel.r`, `fuel.g` and `fuel.b`, and right below it is the assignment to `fuel.a`. A bare `a` next to a `.a` field invites confusion about which is which. I am renaming the local to `alpha` so its role is obvious.

This is purely a rename. The conditions, the 0.075 factor, the cap at 1 and the assignment to `fuel.a` all stay exactly as they are. I am not removing the local altogether, because it keeps the clamp readable. The other files touched alongside this probably need a look for similar cleanups, but nothing here depends on them. There is no behavioral edge case to test. If anything, a check that trail color at a given momentum is unchanged would confirm it.